The user profile list has no way to bring in profiles that already exist in the sister product, 建設業.NET, so people who run both products have to type their office name, representative and email in again by hand. When that product is installed, the list should offer a way to copy its profiles over after a confirmation, carrying across the office name, representative, executive flag and email. When it is not installed, no such option should appear. The user profile tests should also follow the real path through the list screen, adding a profile and then editing it, instead of opening the detail form directly.

Today the Drive helper in these tests watches the open forms. It answers any message box with the given result and records its text in Shown. Every other form that is not yet done gets handed to every step whose key equals the form's name: it loops over all matches, runs each one against that same form, and closes the form if it is still visible. That is fine while each form name appears at most once per scenario. It breaks as soon as one scenario opens the same form twice.

That is exactly what I need now. I want the add-then-edit test to start from frmUserInfoList, click add, and then click cmdNext, which probably opens the saved record again for editing. That produces two separate frmUserInfo instances, and each needs its own step: the first fills in the fields and saves, and the second checks the saved representative, changes it, and saves again. With the current loop, the first instance would run both steps and the second instance would match nothing useful. So each form instance should be handed to the first step of its name that has not been used yet.

I'll keep a list of used steps and use Array.FindIndex to find the first step whose key matches and that is not in that list. I'll mark it used before invoking it. Other options would be a per-name counter, or popping steps off a queue. But keeping the steps as KeyValuePair values and checking membership keeps the call sites unchanged and the order implicit. Contains on these pairs probably compares the key and the delegate reference, and every lambda is a distinct delegate, so two steps with the same name still count as different entries. When a form has no remaining step, I skip it without adding it to done. It gets looked at again on later passes, which is harmless. The comment above Drive needs rewording to match the new rule.

The rewritten profile test starts from the list form's own step. The list answers Yes to any message box. The first detail form sets the office and representative names through Ctl and Click. The second asserts that the name is 代理 太郎, sets 代理 花子, and moves focus from txtDaihyouNM to txtUserNM before saving, probably so any leave or validation handling runs. The final check looks the row up by UserNM, since I no longer hold an ID, and still expects Shown to be empty.

For the sister product, a new test writes an Uninstall registry key under LocalMachine, first with DisplayName 他製品 and then with 建設業.NET, and opens the list each time. It records whether cmdCnvApply is visible and clicks it when it is. Visibility should come out as False and then True. A source row sits in T_UserInfo with NULL CorporateFlg and MemberNo. Afterwards TB_UserInfo must hold exactly one row whose UserNM, DaihyouNM, DaihyouExecutiveFlg and Mail read 建設事務所, 建設 次郎, True and a@example.com, so Email maps onto Mail. Exactly two message boxes should appear, probably a confirmation and a completion notice. The key is removed in a Finally block, and DeleteSubKeyTree is called with throwOnMissing False. Writing under LocalMachine may need elevated rights on the test machine, which I should keep in mind.

On the product side, frmUserInfoList still needs a look: it has to detect the installed product by its display name, expose the copy button, read the sister table, map the columns, and avoid copying the same row twice. The test file also needs the registry namespace imported for RegistryKey and Registry.